The geometry-update and child-validation code in the Routing namespace no longer lines up with the shared APIs it calls. The record-collection lookups, guard error reporting, field-range editor emptiness check, item-to-unsigned conversion and feature category accessor it uses have all been renamed. The per-call-site selector delegates it picks from have been merged. Sibling files have already moved to the new names. This file needs to build against them again, with no change in what it reports or inserts.

Today this file reads records through package.Entries.GetAll, GetFirst and CountOf, and reports problems through guard.ReportError. It decides whether the target range was empty via editor.IsEmpty, converts control items with ToUInt32, and compares feature.Category against a Category2 built from the update. The neighbouring files now call Entries.Find and Entries.FindAll, read feature.LongName and feature.ObjectClass, and use CachedDelegates.Instance.SelectContent. So the old names here are the odd ones out, and this file is what stops the set from compiling together. The work is to move every call site to the current surface without changing the logic around it.

Most of the renames map one to one. GetAll becomes FindAll and still returns a List<ValueRecord> that feeds the count sums. GetFirst becomes Find, and the null checks in ValidateChildren and the control-field reader stay as they are. CountOf becomes CountNamed, keeping the "> 1" duplicate test. ReportError becomes Report with the same arguments, including the three-argument form used for the duplicated control field. ToUInt32 becomes AsUnsigned, and I keep the checked casts so values above int.MaxValue still throw rather than wrapping to a negative index or count. The class-mismatch check compares feature.LongName with the Category2, and the finding text interpolates the same value. Another file assigns feature.LongName straight to a Category2, so the types line up.

Two spots need more than a rename. First, the editor no longer offers IsEmpty, so I capture !editor.HasParticipatingDataFields instead. This has to stay before InsertFields and ReplaceElements, because the insert changes editor state. The flag still chooses between the two reason strings for IndexOutOfRange and gates the relation extension for the 151998 tag. I am reading "no participating data fields" as meaning the same as "empty". That is probably right, but I still need to check what the property counts, because a target holding only non-participating fields would flip the reason text and skip the dictionary indexing.

Second, the simple and composite paths used to pick different delegates: SelectGroupItems versus SelectGroupItemsAlt, and SelectRowValueKey, SelectRowEntry, SelectRowSource and SelectRowItem for the vector tags. Now everything goes through SelectFeatures for element groups and SelectContent for issues, matching what the status-result builder already uses. I could have kept per-site delegates under new names, but the shared cache has been merged, and the sibling code relies on SelectContent for the same ReadAlternateIssues source. Still, I need to confirm that SelectContent gives the same element type and value for both ReadIssues and ReadAlternateIssues. The old code treated them separately, and entry.Vectors has to keep its type.

Some things stay as they are on purpose. The simple path still sums CountItems and the composite path still sums CountEntries. The count mismatch is reported but does not return. The Single lookup status still adds a ValidationFinding instead of calling the guard. And a target with no matching record in ValidateChildren still gets the source added.

Tests should cover several cases, for both the simple and composite paths where they apply:
- A declared count that differs from the summed item or entry counts raises the 356073 report.
- An out-of-range index on an empty target gets the 357873 reason, and on a non-empty one the 357541 reason.
- A duplicated control tag is reported and only the first occurrence is used.
- A control index or count above int.MaxValue throws an OverflowException.
- A category mismatch adds the 358396 finding and skips the merge.
- The features and vectors written into the entry for each tag are the same as before.